In ShopPowerUpsColors, the private field holding the current power-up colour is named just `c`. It is hard to read where it is set and then used on three slots. Give it a descriptive name so the colouring code reads plainly, with behaviour left exactly as it is.

The code walks `powerUpsSlots` with `ForEach`. For each entry it reads `player.PowerUps[s.powerUp].color` into the private `Color` field `c`. It then calls `SetColor` on `slot1`, `slot2` and `slot3`, passing that colour with its alpha replaced by the slot's current alpha. The one-letter name tells a reader nothing, and nearby scripts are getting the same kind of cleanup (`tmp` becomes `segmentLength`, `sc` becomes `medalASC`). I'm renaming the field to `color`.

Turning it into a local inside the lambda would arguably be cleaner. But that changes a member of the class, and other code in the file that I haven't checked might read it. So I keep it a field and only rename it, then update every use in that loop. The null-conditional calls and the alpha-keeping `SetAlpha` stay as they are. Nothing behaves differently, so there's no new test to write; a compile check and a quick look at the shop slot colours are enough.